The sprite-swapping script for the Table3D, ARMode and MainMenu buttons is harder to read than it should be. Its English-language branch uses numbered variable names (botonTotal2, ss3, ss4, ss5 and so on) that differ from the Spanish branch for no reason. The two branches should read as plain copies of each other, with identical behaviour, so they are easier to compare and maintain.

The method sets up the three buttons differently depending on VariablesGlobales.idioma. The "Inglés" branch finds Table3D, ARMode and MainMenu and builds three SpriteState values from index 1 of s3d, sar and smain. It then assigns those states, but under names like botonTotal2, botonAR2, botonMain2 and ss3 to ss5. The preceding branch ends by assigning ss1 to botonAR and ss2 to botonMain, and probably uses botonTotal and ss for the first button. The numbered suffixes look like a guard against name clashes. That guard is not needed, because each branch's locals are scoped to their own block, so the same names compile fine.

I'll rename the English branch's locals to match the Spanish ones and touch nothing else. The pressedSprite field on the first state, the highlightedSprite fields on the other two, the sprite indices and the object names all stay exactly as they are. This is the same kind of cleanup I'm doing elsewhere, such as renaming playing, a, notClosed and movimientoPausa to descriptive names. Since behaviour is unchanged, the only thing to verify is that it compiles and that the buttons still get the same sprite states in English.